The GoldenFX effect component has collected several private helpers that repeat one another or that nothing appears to call: a second way to put back the default material, an older material initializer, two ways to set or reset the shader-change flag, and three or four near-identical ways to look up the UI Image. This makes it hard to tell which path actually runs, and edits to one copy silently miss the others. Please trim the class down to the helpers that are really used, with no change to how the effect behaves at runtime or in the editor.

Right now this partial class carries a cluster of private methods that overlap heavily. RestoreDefaultMaterial puts defaultMaterial back on the SpriteRenderer or Image with HideFlags.None, right next to RestoreHiddenDefaultMaterial, which does the same thing with HideInHierarchy. InitMaterial builds defaultMaterial once, then either creates a hidden tempMaterial and turns ActiveChange off, or switches ForceMaterial's shader in place and assigns it. MarkShaderChanged and SetShaderChanged both set ShaderChange to 1, and ResetShaderChange sets it to 0. FindCanvasImage, LoadCanvasImage and CacheCanvasImage are word-for-word the same: overwrite CanvasImage whenever an Image component is present. GetCanvasImage sits among them as well.

The problem is not a wrong result but duplication: several copies of each routine, so anyone reading the class cannot tell which one the update and clear paths really go through, and a fix applied to one copy leaves its twins behind. The same pattern shows up in sibling effect classes such as the wood and mystic-distortion components, where redundant CanvasImage lookups and extra material-update and restore routines are being cleared out at the same time, so this is part of a broader tidy-up.

My plan is to delete the redundant members rather than merge them into one parameterized helper. Merging would be the choice the code seems to invite, for instance one restore method taking the hide flag, but that would change the signatures of members that are kept and touch every call site for no behavioural gain. Deleting only the copies leaves RestoreHiddenDefaultMaterial, SetShaderChanged, GetCanvasImage and LoadCanvasImage exactly as they are, so whatever currently calls them keeps working unchanged. For the flag, I keep SetShaderChanged and drop MarkShaderChanged, which is identical; for the lookup, I keep LoadCanvasImage and drop FindCanvasImage and CacheCanvasImage, which have the same body.

The risky cases are InitMaterial and ResetShaderChange, because they are not plain duplicates: InitMaterial has its own logic, with the ActiveChange reset and the in-place change to ForceMaterial's shader, and nothing else kept sets ShaderChange back to 0. Before removing them I have to search the whole class, including its other partial files, for any call, and also check for reflection or string-based calls such as SendMessage or Invoke, which a normal reference search would miss. The same goes for RestoreDefaultMaterial, since the visible-flags variant would otherwise be lost. If any caller turns up, that method stays, or the caller is moved onto a kept equivalent only when it really does the same thing.

Beyond the reference search, nothing else in this file should need to change; the kept members and the surrounding CallUpdator and ClearSetting flow stay as they are. Since the class is partial, I also need to make sure no other part declares or expects these names, so the build stays clean once they are gone.

For testing, there is little new behaviour to check; the point is that nothing moves. A compile is the first gate. After that I would attach the component to a SpriteRenderer and to a UI Image, once with and once without a ForceMaterial, enter and leave play mode, then disable and destroy it, and confirm that the assigned material, its hide flags and the restored default material all match what happened before this cleanup.